The driver information tab never shows anything, even though the display driver records its description, versions, provider, hardware details and memory size in the registry. It should show those values as the driver stored them, read-only. When the adapter key or one of its values is missing, that box should simply stay empty. Nothing should error, and no registry value should be created.

The TextBox201 to TextBox2011 boxes on TabPage2 have nothing that fills them. I plan to fill them with a handler in the same style as TabPage1's: it handles TabPage2.TextChanged and Click and reads the 0000 adapter key under the display class. Each read uses GetValue with a default of Nothing, and nothing is ever written. These are the driver's own values, so a missing key or value just leaves its box empty. The string values can go straight into Text. The HardwareInformation values are binary. BiosString, ChipType and DacType are UTF-16 text and I decode them with Encoding.Unicode. MemorySize is a 4-byte little-endian byte count. I read it as UInt32 rather than Int32 so that 2 GB does not go negative, and I show it in MB as TabPage1 does. Each binary read is guarded with IsNot Nothing before it is decoded.

The test sets DriverDesc and a ChipType stored with a trailing null, the way a driver writes it. It expects "Chip X" to appear, not the null. It also sets 2147483648 as memory and expects "2048 MB". It then clears the key and checks that all eleven boxes are empty. The values have to be filled in while the form is being built, probably through the TextChanged event during initialisation. That still needs a look.